The "My templates" view under the Word template library no longer builds against the current model code. The library item resource now expects an extra value, and the templates folder now comes from the shared Office globals in ZaltaVan.Model.Office. The user's own templates need to list and preview again.

Today the view model builds each preview by passing "BellaLio", two empty strings, the file's PreviewLocalPath and its Name to PuLibraryItemResource, followed by the three category lists, null and the Extension. The resource now takes one more string just before the name. Without that extra argument the call does not compile, or Name lands in the wrong slot. A local template file has nothing to put there, so I pass string.Empty, the same way the leading unused strings are already blank. GetAllMyTemplates reads MY_WORD_TEMPLATES_FOLDER through an unqualified OfficeGlobals. The Office globals interface in ZaltaVan.Model.Office now carries that folder, so the bare name probably resolves to the wrong type or is ambiguous. I qualify it fully rather than add a using, since a using could pull other names into this namespace.

Beyond these two calls, nothing in the file changes. The HasWordExtension filter and the image sizing stay as they are. Any other callers of the resource constructor still need a look for the same shift. A test should pin down that a folder holding Word and non-Word files yields only the Word templates. It should also check that each preview carries the right Name and Extension, and that the new argument is empty.